Every render of a toolbar group prepends the group classes, such as "C1tbGroup", to its CssClass and saves the result. The class list grows with each postback, and the client-state comparison treats an unchanged posted class as a change. The stored CssClass should hold only the user's class, with the group classes present only in the rendered output.

Right now AddAttributesToRender builds a class list in ccl, which includes entries like "C1tbNoRoundedCorner" when they apply. It then formats "{0} {1}" from that list and the current CssClass, writes the result back into CssClass, and calls base.AddAttributesToRender. Because the prefixed value stays in the property, any later render prepends the classes again, so "x" turns into "C1tbGroup x" and then grows further. The client-state loader then compares CssClass with the posted jsonItem["CssClass"]. That check can report a change when the client sent back the class unchanged.

My fix is to save CssClass to a local, set the prefixed value only for the call to base.AddAttributesToRender, and restore the saved value right after. Computing the attribute independently of the property would be cleaner, but base.AddAttributesToRender reads CssClass itself, so a temporary swap is the least intrusive option. The comments at both sites need updating. A test should render twice and confirm the output is "C1tbGroup x" both times and that CssClass stays "x". It should also confirm that loading the same class from client state leaves it unchanged.